When an assembly uses the same part in more than one configuration, the scan counts the configurations separately, but every entry gets the flat shape of whatever configuration happens to be active in the part. A part placed once in "Default" and twice in "Long" gives two lines with the same outline, so the nest is built from wrong sizes. Each counted entry should carry the outline of its own configuration. The part's active configuration should be the same after the scan as before it, so the user's model is not left changed.

Today `Extract(IModelDoc2 doc, string configuration = null)` ignores its configuration argument, and its doc comment says so. It dispatches to `ExtractFlatSolid` or `ExtractSheetMetal` on the document as it is, and those read the active configuration. In the scan, `Tally` already keys `counts` by file and configuration, and the first instance of each key supplies the document and the label. The configuration name is never passed on, though. The extraction loop calls `extractor.Extract(md)`, so every key for the same file gets the same geometry. The quantities are right but the shapes are not.

I'll have `Extract` honour the argument. I read the active name first through `doc.ConfigurationManager?.ActiveConfiguration?.Name`. I switch with `ShowConfiguration2` only when a configuration is given, it differs from the current one, and the switch succeeds. The extraction goes inside try/finally so the old configuration is shown again even if extraction throws. If no switch happened, nothing is restored. If the switch fails, extraction falls back to the active configuration, which is the old behaviour. One edge case remains: if `onceki` came back null, a restore would pass null. That only matters when a switch actually happened, and it still needs a look. I'd rather keep the switching in `Extract` than in the scan loop, because any caller that passes a configuration then gets the restore without extra work. The doc comment must also change, since it currently says the argument is unused.

In the scan, a `configs` dictionary is filled beside `docs` and `names` on the first sighting of each key, and it is passed into `Extract`. The test should build one part with a default outline and a "Long" outline, plus an assembly with one default instance and two "Long" instances. It should check the quantities and widths, (1, 100) and (2, 300). It should also check that the part's active configuration is still "Default" afterwards.